The hand-maintained protobuf message classes in the ETHotfix actor messages are hard to read and review. CalculateSize accumulates into a variable called `num`. MergeFrom reads each tag into `num` and then copies it into a second variable, `num2`, before branching on it. These names say nothing about what the values mean, so checking tag numbers and size arithmetic against WriteTo is slower and easier to get wrong. The message classes should say what they hold, a running byte size and the current wire tag, while the encoding and decoding behaviour stays exactly the same.

Today CalculateSize in this message sums a local `num`. It adds 2 plus the varint size for RpcId, UserId and SessionActorId, 2 plus ComputeMessageSize for User, and 1 plus the varint size for RoomId, then returns `num`. MergeFrom resets the fields and loops while `(num = input.ReadTag()) != 0u`. It copies `num` into `num2` and splits on `num2 <= 720u`: tags 8 and 720 go in the first branch, and 728, 738 and 744 in the second. The copy serves no purpose, since `num` is never used again inside the loop body. The generic names hide the intent, especially next to the comments that talk about tags and tag bytes.

I plan a pure rename. The accumulator becomes `size` and the loop variable becomes `tag`. I drop `num2` and compare `tag` directly. I could instead rewrite the if-chains as a switch, as some of the other messages already do. I'm holding back from that because it changes control-flow shape, and the split at 720 is documented in comments that tell maintainers which side to add new tags to. Restructuring would make the review about behaviour rather than naming. I'm keeping the comparisons, branch boundaries and every constant exactly as they are.

Edge cases are few because nothing semantic moves. The loop still stops when ReadTag returns 0, and unknown tags still fall through to whatever follows the visible branches unchanged. Removing `num2` is safe only if nothing after the if/else reads it. That part of the loop is not among the lines I'm touching, so I need to confirm it references neither `num` nor `num2`, or rename it too. The same pattern repeats across the sibling messages: the MatchRoomId one, the ToyGameId/roomConfigLists one, and the switch-based ones. Those get the same rename so the codebase stays uniform. Any remaining file using the old names probably needs the same pass.

Tests should pin the wire format. For each touched message, a round trip of WriteTo then MergeFrom should reproduce every field, and CalculateSize should equal the byte count WriteTo produces. The tests should include the zero-valued case, where fields are omitted, and a populated User submessage. A byte-level comparison against output encoded before the rename would confirm that nothing but names changed.